The OpenEyeAL tests each build the tables they need by hand, using inline create-table SQL or the entities' column infos, and often guard this with "created once" flags. The resulting tables can drift from the module's real schema, and the same setup is repeated across test classes. The test database should come from the module's own schema script, so tests run against the real tables and only clear and fill them.

At the moment this test file sets up its own tables. The PostLaenderCode test runs a hand-written create table PostLaenderCodes statement whose columns are modelled on the ALe0116* insert, update and RefTime SQL. The ALServices test calls ALStandIn.CreateTable with ALTextverzBase.GetTableInfo() before it inserts into TEXTVERZ. Other test classes do the same thing and add static flags so that a table is created on the first test and deleted from on later ones. Because ALStandIn is changing to build the database from OpenEyeAL.sql, which sits beside OpenEyeAL.dll, every module table will already exist when a handler is handed out. A second create table would then probably fail.

So I am dropping both creation steps here. The tests keep writing their rows directly, and they now rely on the real column definitions, including RowID for the rowid check. In the other classes the flags go away and the helpers only delete rows. PARTNER is the exception because it belongs to the person module's schema, so it keeps its create-once guard. These tests should show that the entity SQL runs against the schema script's tables, and each test's data must still start from an empty table.